Code that reads configuration refers to config categories by names like Sys, 点菜设置, 小数金额模式 and SalesSystem, and the enum of config types in DALLALIN.POS.EMenu.Models.Enums has no members with those names. Those names need to be accepted as synonyms for the existing categories, so callers compile and look up the same settings as before.

Right now the config-type enum has canonical members such as System, DiningConfig and OrderDish, plus numeric ones like Config1005, Config1002 and Config1020. Callers, probably the discount and rounding logic in the business-logic enums area, name categories differently. Sys means the system settings. 点菜设置 holds CookingNotUseCanRateDiscount, which belongs to DiningConfigKeys. 小数金额模式 holds ENABLED_DISH_SMALL_AMOUNT and DISH_SMALL_AMOUNT_TYPE. SalesSystem holds IS_MAX_SPECIAL_NUM_PER_TABLE and MAX_SPECIAL_NUM_PER_TABLE. Those four keys all belong to OrderDishConfigKeys.

I'll add each name as an alias whose value is the existing member, not a new number. That way lookups resolve to the same stored category and no stored data has to change. One catch is that two aliases share the value of OrderDish. ToString or Enum.GetName on that value may then return any of the three names, OrderDish included. I still need to check whether anything serializes this enum by name. A test should check that each alias equals its target, for example that SalesSystem equals OrderDish.